Disposing the file searcher or the line iterator while a search is still running is fragile. Dispose clears the services these classes hold, but background work can still be using them. The line iterator works around this with a private copy, but the file searcher's walk probably has no such guard and could fail partway, so its completion or error events might never be raised. Disposing should only stop the search. Any work still in flight should be able to finish and report through the same services, whatever thread it runs on.

Today `LineIterator.Dispose` calls `Stop()` and then sets `_eventPublisher` to null. `Run` copies the field into a local at the start and threads that copy through `SearchFile`. That keeps the worker from seeing a null publisher when `Dispose` runs on another thread, but it is a workaround for a problem we create ourselves. `FileSearcher.Dispose` does the same thing with both `_eventPublisher` and `_configuration`. Its walk probably reads those fields directly, so a dispose during a walk could null them out from under it.

The nulling buys nothing. The services come from the service provider and are not owned here, so there is nothing to release. I'll stop clearing the fields and mark `_eventPublisher` (and `_configuration` in `FileSearcher`) readonly, so no later edit can reintroduce the race. That removes the reason for the local copy in `Run`. `SearchFile` drops its publisher parameter and uses the field. The other option, copying locals into every worker method of `FileSearcher` too, spreads the workaround instead of removing the cause. In `FileSearcher` I'll add a short comment on `Dispose` saying it only stops, and that a walk still running keeps using the services until it ends.

The edge case that matters is disposing mid-search. `Stop()` cancels the token, the loop exits, and the `finally` still calls `TextSearchCompleted`, now always on a non-null publisher. A file already being read may still raise `SearchFailed`. `Linesfound` is skipped once cancellation is requested. A test should start a search, dispose while files are queued, and check that `TextSearchCompleted` fires exactly once and no null-reference error reaches `HandleException`. It should do the same for a `FileSearcher` walk.